Pressing play fails when the launcher setting that normally holds "true" or "false" for the keep-alive ping holds something else, such as an update feed address stored under the same code. The game window never loads, and the exception handler can fail again on a timer that was never created. Clicking a server repeatedly also stacks update-check handlers and timers, and a launch-file writer can stay open. Errors in server selection vanish silently. The game should still launch when that value is not a boolean, leaving keep-alive off, and failures should be shown to the user.

In the launch path, the code loops over ClientManager.Instance.bbg and, for the entry whose Code matches the keep-alive setting, calls bool.Parse on its Value. If the value is not a boolean, for example a feed path, bool.Parse throws. Control then probably lands in the outer catch (Exception), which calls keepAliveTimer.Stop(). Because the timer was never assigned on that path, Stop throws a NullReferenceException from inside the handler. In any case, the rest of the launch, including the page load that brings the game window to ready, is skipped. Two other branches call keepAliveTimer.Stop() unconditionally too, with the same risk when keep-alive is disabled.

I am switching to bool.TryParse with an out variable and requiring the parsed value to be true. A value that does not parse then just means "no keep-alive", and launch continues. I prefer this to wrapping bool.Parse in its own try/catch because the intent is simply "start the timer only on an explicit true", and TryParse states that directly. Every keepAliveTimer.Stop() becomes keepAliveTimer?.Stop(), so the failure and hide branches tolerate a timer that was never made.

The same handler can run more than once per session, since the buttons are re-enabled after a failed launch. Each run currently creates a new keepAliveTimer and a new pageRefreshTimer without releasing the previous ones, so old timers keep firing dis and dir. I dispose any existing timer before replacing it. The update check subscribes HandleUpdateAvailable to AutoUpdater.CheckForUpdateEvent in two places whenever formLogin.atg is set. Repeated clicks would add duplicate handlers, so I unsubscribe first; removing a delegate that is not attached is harmless. The binaryWriter used to write the launch data is closed in the try's success path only, so I add a finally that closes it whenever it was created. The server-selection method ends in an empty catch. I want that failure visible, so I route ex.Message through ClientManager.Instance.beh against serverComboBox, using the same helper and arguments pattern the launcher uses elsewhere for messages.

Edge cases: a value of "false" or any unparsable text leaves keepAliveTimer null, and every later touch of it must stay null-safe, including the dis callback path, which only runs when the timer exists. A "True" in any casing still parses. Disposing a timer that is mid-Elapsed is acceptable, because the callback only pings. Related fixes elsewhere, in LoadServerList selection and file stream handling, travel alongside this but do not need changes here.

A test should put a non-boolean value, such as a temp feed file path, under the keep-alive code. It should then invoke the play handler and assert that the game window reaches ready state 4 and that keepAliveTimer is still null. The existing test that checks the 30000 ms interval and the dis ping with a "true" value must keep passing. A repeat-click test that checks for a single update handler would also be useful.